The database-type choices are named inconsistently across the forms, and the "Access" label is misleading because that branch already builds SQLite-style queries. Every query builder should pick its SQL branch from one accurately named set of types, so the configured backend always maps to the matching dialect.

In this form, the Select Case on cfgDatabaseType branches on DatabaseType.Access and DatabaseType.MSSQL. The Access branch, though, uses SUBSTR(calldatetime, 1, 10) to build the day key, which is SQLite syntax. The MSSQL branch uses CONVERT with style 120. Some other forms use different member names for the same two cases. Some use mnuAccess and mnuMSSQL, and others use Standard and CallCenter2AfterFebruary. Once the enum defines one pair, probably SQLite and SQLServer, any stale name stops compiling. A name that maps to the wrong value is worse: it can send the code down the wrong dialect. These Select blocks seem to have no Case Else, so a mismatched member would likely leave the command unset.

I am renaming the case labels to DatabaseType.SQLite and DatabaseType.SQLServer. I am not adding aliases, because aliases would keep the confusion alive. The query text stays as it is. The same rename has to reach every form that switches on cfgDatabaseType, and I still need to check the enum declaration and the code that loads the config value. A test should confirm that each configured type builds the expected SUBSTR or CONVERT query.